The method that builds the IVA breakdown block for receipts is hard to follow because its locals carry throwaway names like `_res` and `res1`. A reader cannot tell at a glance which variable holds the raw TicketBAI responses and which holds the per-rate totals. The same cleanup is happening in the receipt and printer code elsewhere. Rename these locals so the code explains itself. The printed output must not change at all: same header choice, same columns, same ordering by rate.

Right now the method selects `ResponseTbai` from `E_Invoice` rows whose UUID is in `ListEInvoiceUUID` and whose `CustomerName` is not "Retorno". It stores that list in `_res` and returns an empty string if the list is empty. It then flattens the `ivas` of every response with `ErrorCode == 0` into `listIvas` and groups them by `tipo_iva` into `res1`, summing base, cuota, cuota_re and total. `res1` feeds two things. One is the `req` flag, which is true when the summed `cuota_re` is zero and picks the narrower four-column header. The other is the rate-ordered loop that writes each line. The names `_res` and `res1` say nothing about which stage they hold, and that is the whole problem.

I'll rename `_res` to `responses` and `res1` to `totalsByRate`, and update every use: the `Any()` check, the `ErrorCode` filter, the `req` sum and the `OrderBy(a => a.tipo_iva)` loop. I'm leaving `req` and `listIvas` alone. `listIvas` is already descriptive, and renaming `req` would widen the edit with little gain. I also won't restructure the LINQ, for example into a single `SelectMany`, because that changes behaviour-adjacent code in what should be a pure rename. `totalsByRate` stays a deferred query enumerated twice, exactly as it is now.

Edge cases stay as they are. The null-conditional `a?.ErrorCode` filters out null responses. No successful responses gives an empty grouping, so `req` comes out true and only the header is printed. A useful test feeds a mix of responses, some with non-zero `cuota_re`, some with errors, and one "Retorno" invoice. It should assert that the header variant and the per-rate lines are byte-identical to the current output.